Server tag combination synchronization should treat the server's ETag as the only version of the list, not the list id and cache timestamp in the response body. It should keep just each combination's tag string, so an unchanged list is saved and cached only once.

Today the fetch builds a ServerTagCombinationList from four things. It takes the body's TagCombinationListId, falling back to 0, and the body's CacheTimestamp. It passes the raw TagCombinationResource array, or an empty one. It also passes the response ETag, which is null when the server is offline. That gives two competing notions of version, the body timestamp and the ETag, and it ties the client list to a server-assigned id. I want the ETag to be the single validator. The list type then carries only the ETag and the tag strings, and the id plus the stored timestamp can probably be decided on the client side. The test expects the list saved as id 1 with the ETag as its CacheTimestamp.

I project each resource to its Tags string. The wrapper now exposes the parsed body as Result rather than Response, which probably matches the reworked HTTP response type. I keep two existing rules: an empty body gives no combinations rather than null, and an offline server gives a null ETag. The consumer of the list type and its constructor still need a look. A test should pin the ETag becoming the cache timestamp, a second sync with the same ETag not saving again, and a refused login leaving no list 1.